Calling BuildGraph on a PlayerGraph a second time leaves stale edges behind, so each rebuild adds duplicate edges. Rebuilds should start clean. The nearest-edge lookup should also only return an edge from a node that actually has edges, rather than relying on GetAnyEdge.

BuildGraph clears Nodes and EdgeLength before repopulating them, and its own doc comment admits that Edges is not cleared, so a second call appends the same edges again. That probably skews anything that iterates Edges. The fix is to clear Edges next to EdgeLength.Clear(), just before the loop over Graph.edges, and to update the summary so it says a rebuild starts from scratch. I could dedupe on insert instead, but that hides the real problem. Clearing matches what already happens to the other collections.

In the nearest-edge search, a key's GetAnyEdge is currently picked whenever its distance beats nearestDistance. I'd rather read from the node's own AllEdges and skip nodes whose AllEdges is empty. Otherwise an isolated node that happens to be closest wins with nothing useful. Taking First() under a Count > 0 guard avoids an exception. A test should call BuildGraph twice and check that the edge count stays the same. It should also check that an edgeless node nearest to the query point is passed over in favour of a connected one.